Many battle and effect tests open with the same setup ritual. Each one sets the "Money" PlayerPref to a value, then places a list of buildings one by one, with a chosen icon and drag offset for each. Some tests write this as separate Place calls and others as a foreach over an inline tuple array. The repetition is noisy, the style is inconsistent, and it is easy to forget the money line. I want one clear way for a test to say "give me this much money and build these things in this order," with the tests' behaviour left unchanged.

Today every test that needs a base does two things inline. It calls PlayerPrefs.SetInt("Money", n), with n being 1000 or 2000 depending on the test. Then it calls Session.Place(icon, drag) for each building, either as a run of separate statements or as a foreach over a tuple array. The EffectTests cases do this in three places, and BattleTests has a static Base helper plus several tests with the same pattern. Nothing is broken, but the setup is spread out and phrased two different ways, so the part that differs between tests (the amount and the building list) is buried in boilerplate.

I'll add one method on Session that takes the money and a params array of (icon, drag) tuples. It sets the pref and then places each building in the order given. I'm putting it on Session rather than on a shared static in a test class because Session already owns Place and is used by both test classes. I'm using params tuples rather than a list of separate arguments so each call site stays a single readable line that mirrors the old tuple arrays. The order of placement has to stay exactly as written. Later placements may depend on earlier ones, for example needing power or a com tower first, and the drag offsets are positional. The money has to be set before any Place, as it is now.

Every call site converts directly. The money values and building lists are copied unchanged, including the duplicated PowerPlantIcon in BattleTests.Base, which becomes an expression-bodied wrapper. No new test is needed. The existing effect and battle tests pin the behaviour, since they assert on the placed structures and their effects and should pass unchanged if the helper is equivalent to the old inline code.